When a retry gacha draw is left unconfirmed and the gacha screen reloads, the pending state is restored inconsistently. The current gacha is not switched to the pending one, and a stale pending flag can survive a refresh. The retry flow must resume on the correct gacha.

After loading `listGacha`, the code walks every gacha's `gachaSet` looking for a pending entry. On a match it copies `pendding_times` into `_penddingTime` and sets `gachaSet` and `currentGachaSet`, but it leaves `currentGacha` pointing at whatever gacha was selected before. Anything that reads `currentGacha` (its name, its price, which retry action to offer) then works against the wrong gacha while the set belongs to another one. The flag has a second problem: `_penddingTime` is only assigned on a match, so a value from an earlier load carries over when nothing is pending any more.

The fix is to clear `_penddingTime` to false before the search whenever the list is non-empty, and to assign `currentGacha = listGacha[i]` next to `currentGachaSet` so the two always agree. The call sites that react to `_penddingTime` probably still need a look. The retry test should draw on the retry gacha and check that `btnRetry` shows instead of `btnPlayAgain` and that no horse is added before confirmation. It should then retry for free, leave, and come back, and check that only the confirmed horse is kept.